The translation helper that every screen calls to localize its labels, buttons and picker entries is named `transltR`, a cryptic abbreviation that is hard to read, easy to mistype and hard to find when someone looks for where UI strings get translated. Anyone adding a new screen or text has to remember the odd spelling. The method should be called `translate` so that its purpose is obvious at every call site. The visible behaviour must not change: the same strings are translated, and progress text, button captions and headers look exactly as before.

Right now the soundfont download modal builds most of its user-facing text through `translateExt.transltR`. That covers the "Progress" title that starts at 0%, the Cancel button, the "Download Soundfonts" and "Done" buttons and the "SF2 Path" label. It also feeds the running progress text in the download loop and in `updateProgress`, which rewrites `lblTitle` from the received and total byte counts. The metronome modal, the loop modal and the output/track settings page use the same helper for their captions, picker items and column headers.

The method works. The problem is only its name. `transltR` does not say what it does, and the trailing capital R has no clear meaning to me. The rename has to be complete, though. Once the method on `translateExt` is called `translate`, any caller still using the old spelling fails to compile. So the real work is finding every call site across the modals, the settings page and the other files that use the helper.

I could keep `transltR` as a thin forwarding wrapper, maybe marked obsolete, and move callers over a bit at a time. That lowers the risk of a broken build but leaves two names for one thing, and the odd one would likely stick around. The calls are all inside this project, so I'll rename them all in one pass. The compiler then tells me whether anything was missed, which a leftover wrapper would hide. The XAML markup extension style of `translateExt` probably also needs a look if any XAML refers to the method by name, since the compiler may not catch that.

The change must leave the arguments alone. The key strings such as "Progress", "File", "Metronome only during count-in" and "Check Soundfonts" are lookup keys into the translation resources, so changing a single character would break localization without any error. I'll change only the method name and keep every argument and the string concatenation around it as it is. That means the ": " + progressVal + "%" suffix, the curSF2File + "/" + sf2Files.Count counter and the "  SF2 " prefix stay put. Untranslated strings like "Soundfonts" and "MidiUSB" in the output picker stay untranslated; that is out of scope here.

Besides the call sites, the declaration of the method inside `translateExt` has to be renamed, together with any platform-specific implementations or interfaces it goes through. I need to check whether a dependency-service interface carries the old name. Comments or docs that mention `transltR` should be updated too.

As for tests, the build succeeding with no remaining references to `transltR` is the main check. A small test worth pinning down is that `translate` on a known key such as "Cancel" or "Progress" returns the same localized value the old method gave under a non-default culture, plus the fallback for an unknown key. On the UI side, opening the soundfont modal should still show "Progress: 0%" (or its localized form) and the per-file counter should still update during a download.